Several query methods that read sub-documents per volume store the Guid from column 1 in a local called `testID`. That column is the linked person: the value goes straight into `PersonID`, keys the dictionaries, and drives the duplicate and non-linked checks. The name reads like scratch or debugging code and makes the grouping logic harder to follow, especially where empty Guids and duplicate people are handled. Rename it throughout so the code says plainly what it is keyed on. Behaviour must not change in any way.

In three places the code reads rows of sub-documents and takes `ServerUtils.XGetGuid(reader, 1)` into a variable named `testID`. In the first method it becomes the dictionary key `createKey` on the first run, falling back to `Guid.NewGuid()` when the Guid is empty or already present. On later runs it is looked up with `dict.GetValueDef` and added as a new `GRAASD_SubDoc` if it is missing, and every time it is assigned to `PersonID`. In the second method, an empty value sets `HasNonLinkedInCurrent` when `isCurrent` is true. A value that `resHash.Add` rejects sets `HasDuplicatesInCurrent`. In the third method it keys the dict so that only the first sheet per person is kept.

So the value is the person identifier in every use, and the name `testID` hides that. A reader has to follow it into the object initializer to learn what it means. That matters here because the logic depends on what the key is. The comment in the third method even explains that all sheets without a person link share one key, and that only makes sense once you know the key is the person. The fix is a pure rename to `personID`, matching the `PersonID` property it fills.

I considered other options. I could use the value as `PersonID` directly or inline the reader call. But the value is used several times per row, and reading it once into a local is clearly intended. A descriptive name costs nothing. I'll keep the local and leave `createKey` as it is, because in the first method it really does differ from the person ID once it is replaced with a fresh Guid. Merging the two would blur that difference.

Edge cases are the ones the rename must not disturb. The empty-Guid branches keep their exact meaning. In the first method an empty person on the first run still gets a fresh key, and on later runs it is still skipped by `personID.NotEmpty()`. In the second method it still marks non-linked sheets. In the third method an empty Guid is still a real dictionary key, so several unlinked sheets still collapse to one entry. Duplicate handling through `dict.ContainsKey` and `resHash.Add` stays the same. I need to rename every use in each scope. C# will not compile a half-renamed local, so a miss fails loudly, but I also need to check that `personID` does not shadow or clash with another local or parameter in these methods.

Nothing outside these methods should need to change, since the variables are local. I should still search the file for any other `testID` with the same meaning and rename it the same way if it exists, so the naming is consistent.

Tests should pin the behaviour that this rename must not change. For the first method, check the first-run keying with empty and duplicate person IDs, and that later runs add only unknown non-empty people. For the second, check that an empty person sets `HasNonLinkedInCurrent` and that a repeated person sets `HasDuplicatesInCurrent` when `isCurrent` is true. For the third, check that only the first sheet per person is kept and that unlinked sheets collapse to one entry. If such tests already exist, they should pass unchanged.